The second filter on the bill and payment screens does not do what its choices say. Whatever the screen, choosing its second or third entry filters on whether the record's "Statut" is exactly "Annulé". On screens such as "Paiements partiels", "Paiements effectués" or "Paiements réguliers", the list therefore shows rows that do not match the chosen label, and often shows nothing at all. Each screen's filter should keep the rows its choices describe, matching how that screen's indicators count them, so the list and the indicators agree.

Today the predicate in the visible-rows filter returns everything for index 0. For index 1 it keeps rows whose "Statut" equals "Annulé", and for any other index it keeps the rest, with a case-sensitive comparison. That only makes sense for "Bénéficiaires" and cancelled bills. The combo box items differ per screen, so the cause is simply that one status test is applied to every screen. The indicator code, ActualiserIndicateursPro, already reads a specific field for each screen. I will branch on rubrique.Titre and use the same field in the same sense. Index 1 means "premier", and index 2 is its negation. A second, parallel set of per-screen labels would drift from the indicators, so I am not adding one.

By screen, the tests are as follows. "Paiements effectués" compares "Reçu" with the localized Oui/Non. "Paiements partiels" tests Reste <= 50, so exactly 50 falls on the first side. The three bill screens count a row as open when Reste > 0 and the row is not "Annulé", ignoring case. "Paiements réguliers" matches "Actif" to Oui/Non, so a row with a blank "Actif" falls in neither choice. Subscriptions use "État" against "Résilié", refunds use "Statut" against "Reçu", and disputes use "État du dossier" against "Clôturé". Any other screen, in practice "Bénéficiaires", falls through to the existing status test, and I will reword its comment to say so.

A test should build two partly paid bills and one cancelled bill, then check the following. "Paiements partiels" 1 and 2 split the bills by what remains. "Toutes mes factures" 1 gives the two open bills and 2 gives the cancelled one. Each choice on "Paiements effectués" yields one row.